When BTWUIExt is started with a malformed argument or without a device address, it exits silently with an error code, and the person who launched it gets no hint about what went wrong. Instead, it should show the expected command-line usage before exiting. Test runs that suppress message boxes should still exit quietly.

In app_Startup, each argument is matched against strPattern. If a match fails, or the loop finishes and m_sdeviceAddr is still null, the code calls this.Shutdown(EXIT_INVALID_ARGS) and returns. The exit code helps a calling script but tells a person nothing. I want one place that handles both refusals, shows a usage message naming /deviceAddr with its 12 hex digits and the optional /test, and then shuts down with the same exit code. Two inline MessageBox calls would have to stay in step with each other, so a small helper is cleaner.

The edge case is test mode. m_testMode probably gets set from /test while the arguments are parsed, so it may not be set yet when an earlier argument fails to match. I still need to confirm when and where it is assigned. Tests should check that a bad argument and a missing address both still produce EXIT_INVALID_ARGS, and that no dialog appears when test mode is on.